The ePromoRateType members used when building item promo rates have names that are vague or wrong. "Actual" does not say what is actual, and "DollarsOff" misdescribes a discount that is really in cents. The promo pricing code should use clear, accurate names so that rates are not misread.

Where the code builds an ItemPromoRate, it picks the rate type with a nested conditional. IsActualPrice maps to ePromoRateType.Actual, IsPercentOff maps to PercentOff, and everything else falls through to DollarsOff. The enum is being renamed elsewhere, so Actual becomes ActualPrice and DollarsOff becomes CentsOff. This call site has to use the new names or it will not compile. The branch order and the precedence of IsActualPrice over IsPercentOff stay the same, and so does the ItemPromoRate constructor call. Only the enum member names change.

I am renaming rather than adding aliases alongside the old names. Aliases would leave the misleading DollarsOff in use. Before renaming, I still need to check whether the enum's numeric values are persisted or serialized by name. If names are stored anywhere, the stored data has to be migrated too. I also need to search for every other reference to the old members. A test should pin down that each flag combination yields the expected rate type, especially the fallback to CentsOff.